Pan-tilt-zoom cameras are now classed under a dome PTZ camera type, so that the type names match what video servers report when their cameras are imported into a server's editor. The video client window still decides what to offer by testing for the old plain PTZ type. As a result, it no longer recognises these cameras. For cameras of the dome PTZ type, the window should show the PTZ buttons in live mode, hide them when retrieving recorded video, and fill the preset and pattern menus. Other cameras should keep their empty menus.

The video client window checks `_videoCamera.CameraType == VideoCameraType.PTZ` in four places. The first decides `showPTZ`, which is true only when `toolStripButtonRetrieveVideo` is not checked and the camera is PTZ. The second calls `ShowPTZControl` when the connection is set up. The third and fourth guard the loading of presets through `LoadPresets` and of patterns through `LoadPatterns`, after each drop-down has been cleared. Because the PTZ member of `VideoCameraType` is being renamed to `DomePTZ`, all four checks have to move to the new name. If they don't, this file stops compiling.

I could keep `PTZ` as an alias of the same value instead of touching every caller. I would rather not. Two names for one camera type make it unclear which one new code, or the editor that imports cameras as a server reports them (through a `VideoCameraType` property), should use. So this file uses the dome name only. The null checks on `_videoCamera` before the preset and pattern loads stay as they are. The clearing before each load also stays, so reconnecting does not duplicate entries and a non-PTZ camera still ends up with empty menus.

Other code probably still refers to the old member, and every remaining use across the project needs a look. Stored camera data also needs a look. If the type is persisted by name, saved PTZ entries would no longer parse. If it is persisted by its integer value, that value must not change.

A test should cover four cases:
- A dome PTZ camera shows the PTZ controls in live mode.
- The same camera hides them when retrieve mode is checked.
- Connecting to a dome PTZ camera fills the preset and pattern menus.
- Connecting to a non-PTZ camera leaves both menus empty.